The app never registers the facades from the Tc security-authorisation assembly with the IoC container, so they cannot be resolved. They need to be available in live mode from the FacadeApi assembly, and in demo mode from the FacadeDemo assembly, just like the other facades.

Right now this view model's setup registers facades as lazy singletons by scanning assemblies for creatable types ending in "Facade" and exposing them as their interfaces. The weather API assembly is registered the same way. When the user switches to demo mode, a later block re-registers facades from the demo assemblies and then re-resolves IAuthorisationFacade so that DoLogin uses the demo facade. The new Honeywell.DataServices.Tc facade assemblies are not part of either pass. I follow the existing pattern and anchor on SecurityAuthorisationFacade's assembly. I register FacadeApi next to the other live facades, and FacadeDemo inside the demo block before the re-resolve, so the demo version replaces the live one. The app setup gets the same FacadeApi registration, plus the Obdalia.ApiWrapper Api and Helper types those facades probably need.

One thing to check is whether an IAuthorisationFacade in the Tc assemblies conflicts with the existing one, since whichever registers last wins. A test should confirm that, after switching to demo, the Tc facade interfaces resolve to the FacadeDemo types.